The battle pass data can't answer the questions the progression code needs to ask. It can't say what its highest level is, how much experience one level takes, or how much experience it takes to get from the start through a given level. The combined list of all battle pass items also needs to be filled in from the instance, level and extent item lists when game data loads. The debug text should list every free level reward, not stop at the first paid one. Attributes also need to use the renamed entity category enum.

Right now `BattlePassInfo` only offers `TotalExp`, which sums `ExpForLevel` over `AllBattlePassItems`. Nothing here builds that combined list from `InstanceBattlePassItems`, `LevelsBattlePassItems` and `ExtentBattlePassItems`, so I'm not sure it ever gets filled. I'll override `InitWithGDInfo` to build it by concatenating the three lists in that order, so it exists once the runtime data is initialised. `ToString` uses `TakeWhile(!IsPaid)`, which stops at the first paid level and hides every free reward after it. Using `Where` lists all free items. Separately, `EntityType` now exposes a `Category` enum, so the `Entity` attributes on the class and on `OperatorPreviewSettings` move from `EntityGroup` to `Category`.

For the level queries I work from `LevelsBattlePassItems` only. One level can hold more than one item, probably a free and a paid reward. Summing them would double-count, so `GetExperienceOnLevel` takes the largest `ExpForLevel` among items with that level. It widens to long before `Max` and uses `DefaultIfEmpty(0)`, so a level with no items gives 0 instead of throwing. `MaxLevel` returns 0 for an empty list for the same reason. `GetTotalExperience` sums per-level experience from 1 up to and including the requested level. The loop counter is a byte, so a request for 255 would wrap to 0 and never end. The extra `i != 0` check stops the loop after 255. I could have summed items directly, but going through the per-level query keeps the two answers consistent.

Tests should cover these cases:
- `MaxLevel` is 0 when there are no level items.
- A level with both a free and a paid item reports the larger experience, not the sum.
- A missing level reports 0.
- `GetTotalExperience(0)` is 0, and `GetTotalExperience(255)` returns.
- `ToString` still lists a free reward that comes after a paid level.

I also need to check that callers don't expect `TotalExp` to match `GetTotalExperience(MaxLevel)`. The two count different sets of items.